The save round-trip test marks level 3 as finished straight after a first play with nothing completed. No player can reach that state. The test should use a progression a real player can reach, so it still checks that the level, money, upgrades and distance survive a restart, and stays valid as game rules tighten.

Right now the test checks that the saved data starts with maxCompletedLevel 0. It then adds 30 money, buys one health upgrade, calls DataSave.SetLevelFinished(3) and saves a distance of 250. After Restart() it expects GetLevelFinished() to return 3. Jumping from 0 straight to 3 skips levels, so the test depends on the save layer taking any number it is given. The new level tests drive real runs and landings, so the level-finished value probably has to match a reachable progression. Whatever rule now governs it still needs a look.

I'll keep the test's shape and only change the value to 1, the next level after 0, in both the setter and the assertion. That keeps what the test is really about: persistence across a restart. The other checks stay the same: first-play false, money 20, upgrades {0, 0, 1, 0}, and max distance 250.